When a document is attached to a contract, its type (for example PDF) is never saved. Reopening the document record afterwards shows an empty type. Saved contract documents should keep their type so the record reads back as it was entered.

The comment in the test states the cause. _Contratos_NorteRel_Documento.Insert builds an INSERT that leaves out the TIPO column. The other fields are stored: COD_CONTRATO, TIPO_CONTRATO, DESCRIPCION, NOMBRE, FECHA and ID_GUID. ConsultaNorteRelDocumento.CargarFicha reads TIPO back, but it comes back empty. The fix is to add TIPO to the column list and its parameter in Insert. I will not paper over it on the read side. The value is simply never written, so changing the query or the loading code would not help. I should probably also check whether an Update in the same class leaves TIPO out the same way.

The test inserts a document for contract 7701 / "RENTING" with TIPO "PDF" and asserts that Insert returns 1. It gets the new id through RecuperaId, loads the record with CargarFicha, and expects "PDF". This pins the fix as a full write-then-read round trip, not just a check that the SQL text contains the column.